Several service and parameter actions in the pump tool misbehave. Transferring parameters changes the temperature-minimum box on screen. The service counter buttons crash with an unhandled error when their text box is empty or holds no number. A value being typed into a service field is overwritten when the user leaves the tab and comes back. A JB device's serial number is not written across its four name fields. Storing parameter data ignores a file path typed into the path box. Each of these should behave predictably and leave the user's input alone, so that service work does not corrupt settings or stop the tool.

In the form code, the temperature minimum is queued with `this.numTemperatureLimitMin.Value += 1`. That sends the pump one above the displayed value, which is intended because the pump stores -9 for a shown -10. It also writes the incremented value back into the NumericUpDown, so every send moves the box. The save test already checks that the box stays at -10. I want the same check for `btnTransferParam_Click`. I am not sure the transfer goes through the same queue-building code, so I still need to look at it. The fix sends `Value + 1` without assigning it. The test presses transfer after save and waits for a second TemperatureLimitMin frame. It then asserts that the pump holds -9 and the box still reads -10.

`btnDelPressingCycles_Click` passes the text straight to `Convert.ToInt32`, and the existing comment says this throws FormatException when the field is not a number. I suspect `btnSetServiceCounter_Click` and `button8_Click` parse their fields the same way, but that needs checking. Catching the exception somewhere higher up would hide the problem. The user should instead see the warning the form already uses for bad input, `warningWrongSerial`, and nothing should be sent. The test clears `Service_txtServiceCounter` and runs all three handlers. Each one must raise a message box with that text. Once the tool is idle, no ServiceLimit or OperatingCounter frame may have gone out. Covering all three buttons in one loop keeps any one of them from regressing.

The periodic refresh probably rewrites service text boxes whenever the service tab is shown, and that throws away whatever the user is halfway through typing. The test types "12:00:00" into `Service_txtOperatingTime` and waits a little so a refresh can happen. It then switches to `tabPage1` and back to `tabService` and asserts the text is unchanged. The tricky part is deciding when an edit ends. It should probably end once the value is sent, so the field can track the pump again afterwards.

For a device whose type text is "JB20", the serial number has to be split across DeviceExtName11 through DeviceExtName14. The test fixes the expected layout. "JB-2025-0417" becomes "JB-202" and "5-0417", and the last two fields are empty, compared after trimming. The test waits for the fourth frame to arrive before reading the pump, so a partial write cannot pass by accident. An empty remainder must still be written, otherwise stale text from an earlier serial would survive in the later fields.

Storing parameter data currently loads `this.xmlOpenDialog.FileName`. A path the user typed into the path box is therefore ignored, and only a path picked in the dialog works. Loading from the box's text covers both cases, since choosing a file in the dialog should also fill the box. In the backup test, the dialog step for the second file becomes typing the path directly. That proves the store reads the value shown on screen. The rest of that test stays as it is.